When a remote guest picks up an object, only its parent data changes: on other screens the object doesn't hang above the guest as it does for the local player, and the guest isn't shown in the carry pose. Picked-up objects should visibly travel with the guest. Put down, they should return to the world. This should also happen when the guest leaves.

Right now Receive__Objects_Pick_Up and Receive__Objects_Pick_Down only call mag.objects.Pick_Up and Pick_Down with the sender's ID as the parent name. The object's _parent and position update, but its transform never moves under the guest's image root, and the guest's state never changes to carry. The fix is to have the guest do the binding. After Pick_Up, I look up the guest with mag.guest.Find on the sender ID and bind the object found by kind and object id: reparent it under image.root, place it at the carry position, set sprite depth, and switch to idle.carry. On pick down the order matters. I unbind before calling Pick_Down, because the lookup by kind, sender name and Parent_Id probably only matches while the object still names the guest as its parent.

Guest__Manager.Remove also has to unbind and drop any carried objects before destroying the guest. Otherwise the object is destroyed along with the guest, or left dangling under it. The test should check the transform parent after pick up, after pick down, and after the peer leaves.